Several labels on MainForm carry names that no longer match what they display. SizeLabel shows the source file, TypeLabel the destination, OwnerLabel the "Items copied:" caption, and WarningLabel the folder count. The misleading names make the import code hard to read and easy to break, so each label should be named for what it actually shows.

MainForm declares public label fields whose names suggest file metadata: SizeLabel, TypeLabel, OwnerLabel, OwnerValueLabel, WarningLabel and LicenseLabel. ImportController uses them for other things. SizeLabel and TypeLabel receive srcFl and desFl. OwnerLabel's text is "Items copied:" and OwnerValueLabel gets rowCount. WarningLabel receives the new folder count, and it is shown and hidden together with LicenseLabel and HintLabel. I will rename them to SourceLabel, OutputLabel, ItemsLabel, ItemsValueLabel, FolderCountValueLabel and FolderCountLabel. The other option is to add a layer that maps the old names to new ones, but for a pure naming problem that only adds indirection.

Because the fields are public, every reference has to move in the same change. That means the field declarations, the designer code (construction, the Name strings and the comment headers) and each ImportController call site. I keep the Location, Size, TabIndex and Text values exactly as they are so the layout does not change. Other references probably still exist in files not yet updated, including any .resx entries keyed by the old names, and I need to check for them. There is no behaviour to test. A clean build and a quick run showing the source, output, item-count and folder-count values still appear are enough.